The GDPR receipt ("justificante") lookup in this view model requests the document with the wrong query type, so users do not get the consent receipt they expect. The request should ask for the consent receipt by the stored history id. The file also carries unused static imports that should go.

Right now the method builds a GdprConsultaJustificanteRequest with CodigoReferencia set to InputParameter.IdHistorico and TipoConsulta set to TipoConsultaGdpr.Referencia. It then passes that to manager.JustificanteGDPR. The intent here is to fetch the receipt for a consent, so the query type has to be TipoConsultaGdpr.Consentimiento. I keep IdHistorico as the code and change only the query type. Other code nearby also points to consent-oriented naming in the GDPR contract, such as GdprEstadoConsentimiento.Consiente elsewhere. I probably need to confirm that the backend reads CodigoReferencia as a consent history id when the type is Consentimiento.

While I'm in the file, I drop the static usings of CheckPoints and Constants, which this class seems not to use. The build should confirm that nothing in the file still refers to them. A test should assert that the request sent to JustificanteGDPR carries TipoConsulta Consentimiento and the IdHistorico passed in.